The notification preferences screen can stay stuck in its loading state. If the server returns no list, or the request throws, the spinner never goes away. Loading should end however the fetch finishes, so the screen never hangs looking busy.

Right now `Model.IsLoading = false` is set only inside the branch that runs after `Model.SetPreferences(...)`. That branch is reached only when the server returns a list. An existing comment even says so: on a null result or an exception the loading state stays on. The catch block calls only `_telemetryService.TrackException(ex)` and leaves the flag alone. The null path probably just falls through without touching it. In both cases the screen keeps showing it is busy.

I'll add a finally block that sets `Model.IsLoading = false`. That covers the success, null and exception paths in one spot. Copying the assignment into the catch and an else branch would work too, but it is easy to miss a path. I'll keep the success-branch assignment and rewrite its comment to match the new behavior. Tests should cover three cases: a list result, a null result, and a thrown exception. Each should end with `IsLoading` false, and the exception case should still be reported to telemetry.